Linking another saved project into the current one has no test today that checks where the linked elements end up or what happens when the source project changes. I want coverage showing that `project.link` with a path, an offset and a rotation places the other project's walls turned and moved as asked. I also want it to show that calling `project.link` again with the same id after the source file is saved brings in the new content, under the same link id, without dropping the elements already there. Without this, placement or relink regressions would slip through unnoticed.

The linking command probably already exists, since the test uses it, along with `project.save` and `StoredBodies.ReadPart`. What is missing is something that pins down its geometry and its relink behaviour. I set up a second `ProtocolEngine` and give it one wall made through `element.createBody`. To keep that readable I add a small helper that builds a 4 × 0.2 × 3 m box starting at a given x, with eight corners and twelve triangles. I save it to a file in the test folder and link it into a fresh engine at x 10, y 0, rotation 90.

For placement, I read the linked wall's first body part and take the ranges of the x and y coordinates rather than checking each vertex. A quarter turn about the origin maps (x, y) to (−y, x). The footprint from (0, 0) to (4, 0.2) therefore spans x from −0.2 to 0 and y from 0 to 4. The 10 m shift then moves x to 9.8 through 10. Rounding to six places avoids trig noise from the rotation, and comparing a tuple keeps it to one assertion. This also catches a wrong sign on the rotation or an offset applied before the turn.

For relinking, I add a second box at x 6 in the other project and save it with no path. I expect that to reuse the earlier path, though that behaviour still needs a look. I then call `project.link` again with the same arguments plus the link id. The id coming back must match, and exactly two walls must carry that `linkId`. The first wall's entity id must still resolve, which shows relinking updates elements in place rather than rebuilding them. I clone the argument object for the first call so that adding "id" later does not change what was sent the first time.